Two local variables in this file don't follow the project's Hungarian-style naming convention. In the reward-claiming path, the decoration structure reference is named `inte`, which is vague. In the walkable-object depth calculation, a `Vector2i` size is named `pSize`, which marks it as a pointer/object. Rename both so the code reads consistently and is easier to maintain, with no change in behaviour.

The reward-claim method looks up the structure with `InteractiveDecorationStructureManager.Get.GetInteractiveDecorationStructure(InteractiveDecorationInstanceID)` and stores it in `inte`. It then checks `IsFulfilledAndWaiting` and calls `ClaimReward` with `m_iInteractiveDecorationSlot`. The name says nothing useful, and it lacks the `p` prefix the file uses for object references such as `pWalkableObject`, so I'll call it `pDecorationStructure`. In the depth code, `GetCurrentSize()` returns a `Vector2i` value, and nearby vectors use `v` (`m_vGridLocation`), so `pSize` becomes `vSize`.

This is a pure rename of locals, so no other files need to change and no public surface moves. The only risk is missing a use or shadowing something else in scope. Each variable is used only in the lines right after it is declared, so a careful local edit is enough. A compile confirms it, and the existing behaviour of reward claiming and `fMaxDepth` should stay exactly the same, so no new test is needed.